In the toggle switch's paint routine, the corner radius of the rounded switch outline is held in a variable named `y`, which reads like a vertical coordinate. Give it a name that says what it is, so the drawing code is easier to follow and harder to misuse. Behaviour stays the same.

In the paint handler I set high-quality smoothing and clear to the parent's back colour. Then I compute half of Height minus one, rounded, and store it in `y`. That value is used only as the corner radius passed to `Drawing.RoundRect` for the switch box. A name like `y` suggests a position, and in a method that also builds rectangles and places status text, that invites confusion. So I am renaming it to `radius` at its declaration and at its single use. The statement order, the computation and the types stay as they are.

One thing I notice and am leaving alone is order. The radius is computed before `Height = 17` is assigned, so it comes from whatever height the control had before that line ran. Moving it would change how the control draws, which goes beyond a rename. No test is needed beyond checking that the project builds and the switch looks the same as before.